When a user switches to a different typing level partway through the current one, the app keeps its place in the old level. The new level's first line appears, but the app still expects whatever line number the user had reached, so checking and progress are out of step with what is on screen. This happens for every built-in level and for loading a custom lesson. Choosing any level should always start from its first line. If loading a custom lesson fails, the current level's position should stay as it was.

The form tracks the expected line in an int field, `counter`, which runs from 1 to 10. Its doc comment says outright that it is not reset when a new level is picked, so switching mid-level keeps the old position. Each level handler (menuItem4_Click through menuItem12_Click, the earlier handler that loads the "asdf jkl lkj fdsa" set, and the custom-lesson loader) does much the same thing. It stamps `startTimer = clock.GetTime()`, fills a LetterGroup or `_sequence` with ten lines, and shows the first one. None of them touch `counter`. In the custom loader, `lblEnter.Text = _sequence[0]` puts line one on screen while `counter` might still say 4 or 7 from the previous level. Whatever compares the typed text against the current line will then judge it against the wrong line.

The cause is simply missing state reset. Picking a level is a fresh start for the timer, because every handler resets `startTimer`, but not for the line position. The fix is to set `counter = 1` in every place a level is chosen, right next to the existing `startTimer` reset. That ties the two resets together, and anyone adding another level handler will see both lines and copy them as a pair.

I considered pulling the timer and counter reset into one small shared method and calling it from each handler. That would be tidier. But the handlers are already written as long, parallel copies of each other, and a one-line assignment beside the existing timer line keeps the edit local and easy to check against each level. Another option is resetting `counter` wherever the sequence is actually installed after the LetterGroup is built. That code path would need a closer look first, and it probably would not cover the custom loader, which writes `_sequence` directly. So I'm putting the reset in the handlers.

The custom loader needs care about placement. There, `startTimer` is deliberately set only after the file contents are copied into `_sequence`, so a failed read leaves the previous level's start time alone. The counter should behave the same way. If the load throws or bails out before that point, the user is still on the old level, and resetting their line would put them out of step with the text still on screen. So `counter = 1` goes right after the timer stamp in that handler, and I'll extend that comment to say the line is also left alone. In the built-in handlers there is no failure path before the assignment, so putting it at the top beside the timer is fine.

The field's doc comment has to change too. It currently documents the old behavior as intended. It should now say that every level pick resets the counter to 1. Nothing else in the file should need to change for this. Whatever advances `counter` and compares input keeps working as before; it just starts from the right place.

A test should pick a level and advance a few lines. Then it should pick a different level and check that the expected line is the first line of the new level, and that correct input for that first line is accepted. A second check should repeat the switch through the custom loader. A third should make the custom load fail partway through a level and check that both the line position and the start time are unchanged.